In the generated GamePlay scene the ceiling sits too low. On level 1 the chain hanging from the top row probably already reaches the ball-check line near the bottom, so the game can count as lost before any shot. Balls in the edge columns also seem to touch the side walls. The board should start with clear room above the check line, and edge balls should sit free of the walls.

The scene builder places the ceiling anchor `May` at y 5.66 and the kinematic `Top` box at y 5, then parents `Top` to `May`. The `ChecKBall` trigger lies at y 3.5. Level 1 hangs a chain of four balls below row 0. With rows about a ball's height apart, the lowest ball probably ends up near or below 3.5, so `ChecKBall` may fire on the first frames. I'll raise `May` to 6.66 and `Top` to 6, moving both by one unit. That keeps their 0.66 offset, so the ceiling still sits where it did against row 0, but the whole grid gains a unit of headroom over the check line. I prefer this to lowering the check line, because that line probably feeds the loss rule and the reach of the aim. `LinePos` and the jars stay put.

The walls at ±3.55 with 0.3 width leave an inner edge that is probably just too close to the outer columns. A ball at the edge may overlap a wall or catch on it. I'll move them out by 0.01 to ±3.56, enough to clear without changing how bounces look. Tests should load level 1 and confirm it is not already over. A shot at row 0 should land and snap, and a ball at column 10 should lie fully inside the walls.